When the "more options" action sheet on the appointment page is dismissed without a choice, for example by tapping outside it, it returns nothing. That empty result still reaches the child command as if it were a menu choice. A dismissed sheet should do nothing, exactly as Cancel does.

In the appointment page, each branch awaits DisplayActionSheet and then passes selection to ChildCommand whenever it is not AppResources.sCancel. When the sheet is dismissed without a tap, selection can be null. Null is not equal to the cancel text, so ChildCommand.Execute runs with a null argument. The view model probably does not expect that, and it may navigate oddly or throw. The three branches that route to ChildCommand all share this check, whether they follow the OperCommand branch, the ReasonCommand branch, or stand alone, so all three need a null guard.

I treat null the same as cancel right at the comparison. Doing it here means the special-caption branches that come first keep working unchanged. Null cannot match those captions, so it simply falls through to the guarded check. The other pages share this pattern, so each needs the same fix, along with the matl page comment that currently says null is still passed on. A test should check that a null result and the cancel text both leave ChildCommand unexecuted, while a real caption is still passed through.